Every job test class in the test project carries its own copy of a "run frames until a condition holds" helper. Each copy records where the game log stood when the test started and prints that log on a timeout. The copies have drifted apart: some also wrap exceptions thrown while frames run, one only reports timeouts. Setting up the HUD's warehouse widget is duplicated the same way, and the private wiring routine is reached by reflection. The tests should share one consistent way to wait and to report failures, so a new test can't quietly get weaker diagnostics.

Right now EmployeeTests, ProduceTests, BuildMoreTests and GoodsTests each keep a `_logStart` field, set from `game.Log.Count` in the constructor. Each also has a private RunUntil that calls `Host.RunUntil` with a ten-second timeout. EmployeeTests and ProduceTests catch an exception from the frame loop, rethrow it with the logged lines since `_logStart` as its message, and assert on the timeout with "timed out" plus those lines. GoodsTests only asserts on the timeout, so a crash inside a frame loses the log context there. BuildMoreTests and GoodsTests each build a WarehouseWidget GameObject with six category drop targets. ProduceTests, BuildMoreTests and GoodsTests also reach the non-public `Host.Wire` through reflection, with a hard-coded depth of 3.

The root problem is copy-paste drift. The fix is to put one RunUntil on StartedGame itself, since the fixture already owns Log, together with a WarehouseWidget setup. Host.Wire gets an accessible overload so callers stop using reflection. I prefer this to a shared base test class: the fixture is already injected everywhere, and putting the helper there means each test calls `_game.RunUntil` directly. Every class then drops `_logStart`, and these four drop their private helpers as well.

The log start point needs care. Each class captured it at construction, and a fixture-level helper has no per-test marker. It probably should record the log count at the start of each RunUntil call, or some other agreed point. That way a failure still prints only this wait's output and not the whole shared session. The behaviour should match the stricter copy, wrapping thrown exceptions and reporting timeouts, both with the log. The warehouse setup must stay idempotent, building the widget only when `WarehouseWidget.Instance` is null, because the fixture is shared. The new Wire overload should keep the depth the tests relied on. Other test classes not in this set probably have the same copies and need a look.

The existing tests pin down the success path. A failing condition should be checked by hand to confirm the message still contains "timed out" and the relevant log lines.